The repeating Timer fires ticks, but callers cannot ask how many cycles have passed since a starting point, or how long it has been since the last tick. Code that needs to line up with a fixed wall-clock moment, such as a daily or periodic reward schedule, has no way to re-anchor the timer to a given UTC time. Timer should count its ticks, report the time since the last tick, and let callers reset the count or re-anchor its schedule to a given UTC time, through the shared cyclic-timer contract.

Today Timer keeps only _timeToNextTick and _period. Advance subtracts elapsed time, and when a tick is due it adds _period back, or sets the value to 0 when the period is zero, and then calls the callback. TimeToNextTick exposes the remaining time clamped at zero. Nothing records how many ticks have happened, and nothing lets the caller move the schedule. Other code that wants cycle-based behaviour has to count the callbacks itself. I'm making Timer implement ICyclicTimer so callers can depend on the interface rather than on the concrete class. That interface probably already declares these members, but I still need to check it.

The counter goes up in Advance right after _timeToNextTick is refilled, so one due tick adds exactly one cycle, before the callback runs. TimeSinceLastTick is _period minus _timeToNextTick, clamped at zero. With a zero period it always reads zero, which is fine. During the first cycle, when firstCycleTime differs from _period, it is only approximate. ResetCycleCount just zeroes the counter. ResetBase zeroes the counter and sets _timeToNextTick to the period minus the seconds between the given UTC time and DateTime.UtcNow, so the next tick lands one period after the base. If the base lies more than a period in the past, _timeToNextTick goes negative. It is worth checking that Advance's loop catches up several ticks at once and counts each one. A base in the future gives a delay longer than one period.

Tests should pin down three things. CyclesSinceBase counts each tick and returns to zero after either reset. ResetBase with a base half a period ago gives about half a period to the next tick. TimeSinceLastTick plus TimeToNextTick equals the period once the timer is in steady state.